The display-name getter on the device node struct stores the modificator it finds in a local called `name`. That reads like it holds a string, but it holds the whole modificator with `Header` and `Value`, so the getter is harder to follow. The local needs a clear name, as part of the wider pass tidying local names across the communication code, and behaviour must stay exactly as it is.

The property finds the first modificator whose `Header` passes `NodeModificator.IsDynamicSize`. If that modificator's `Value` is null, it returns `UID.ToString()`. Otherwise it takes the low nibble of the header (`Header & 0x0F`), looks up the matching language in `SupportedLanguages.LanguageToModificator`, decodes `Value` with that language's `TableCode`, falls back to code page 1251 when no language matches, and trims trailing nulls. The local is called `name`, yet the code reads `name.Header` and `name.Value`, so a reader expects a string and finds a struct. I rename it to `nameModificator`. That fits the sibling renames elsewhere, such as `algorithmNameParameter` and `passwordService`.

This is a rename only. The null check, the mask, the fallback code page and the trimming stay the same. Because `FirstOrDefault` on the struct gives a default value with a null `Value` when nothing matches, the UID fallback still covers the no-name case. Existing tests of the name, including the UID fallback and decoding with and without a matching language, should pass unchanged.